The completion test for the SQL sheet stops at checking the inserted table name. It never runs the completed query to confirm it executes without messages. It also never exercises column completion after typing "table." on MySQL/MariaDB, so a break there would go unnoticed.

Right now the test opens a sheet and triggers completion with Gen_Act_Cmd(85). It calls InsertSelected on the codeCompletionWindow field and asserts the text is "SELECT * FROM " plus the upper-cased table name. Nothing proves that this SQL actually runs. So I run the text with Ui.Run(31, …) and assert that Ui.Messages is empty. That catches cases where completion yields a name the server rejects. The upper-casing matters here: on MariaDB it only works if table names are compared case-insensitively, which the README probably covers.

Column completion is a separate path. It is triggered by the '.' key through HandleKeyPress, not by the command. I set the text to the lower-case table name followed by a dot, move the caret to the end, and send '.'. Then I insert the selection and expect ".id", which assumes that column exists and sorts first in the list. I limit this to type "MySQL" with an early return, since I only want to pin down that server's behaviour here. The return comes after the run check, so every type still gets that check.